The phone region data is being restructured: each region entry now carries a name, a dialing country code and an ISO region code. The application settings region picker has to keep working with it, still showing "name (code)" labels and keeping the saved default phone region selected.

Right now the constructor builds `_mapping` from `PhoneNumber.Regions`. It keys each entry by a label made from `Description` and `PhoneNumberCode`, and maps it to `Region`. Then it looks up `DefaultRegion` by matching the value against `ApplicationSettings.DefaultPhoneRegion`. The region entries are being reshaped, so those members go away. I want the same label format, "name (country code)", with the ISO code as the value, so the picker looks the same. The ISO code needs to be the same kind of identifier that `DefaultPhoneRegion` already holds. Whether the old `Region` values and the new ISO codes match in form still needs a look. If they don't, every saved default stops matching, and `DefaultRegion` falls back to null.

`ToDictionary` still throws on duplicate labels. Regions that share a dialing code, like the "+1" countries, are only safe as long as their names differ. `SourceViewModel` builds the exact same mapping and has to change the same way. A test should check that the labels are unique, that they take the "name (code)" form, and that a known saved region resolves back to its label.